Two things go wrong when a model is pushed to Gurobi. Lazy-constraint levels land on the wrong native rows as soon as an earlier constraint has both a lower and an upper bound, because such a constraint becomes two rows. And when objective coefficients are written for an objective, any variable missing from the new expression keeps its old coefficient, so stale terms silently stay in the objective. Each lazy level should reach exactly the rows its own constraint produces. Each objective should hold only the terms in its current expression.

In the constraint loop, `lazyConstraintLevels` stores the source index `i` with the level. After the batch `AddConstrs`, that index is used to look up `constraintsInGurobi`. But the returned array has one entry per emitted row, and a constraint with both bounds finite emits two rows. So once any two-sided constraint comes before a lazy one, the lookup hits the wrong row. The index has to count emitted rows instead.

I will take `grbExpressions.Count` as the first row, before this constraint appends its own rows. The row count is one for a finite lower bound plus one for a finite upper bound, and I record one entry per row, so both halves of a two-sided lazy constraint get the level. The final loop stays the same; only its comment changes. I still need to check the emission code below to be sure it really follows that rule, in particular whether equal bounds are emitted as a single equality row. If they are, my count would be off by one for those constraints. A constraint with both bounds infinite gives zero rows and records nothing, which is correct.

For the objective, the code sets `ObjN` only on variables found in the `GRBLinExpr`. Anything set before survives. I will first set `ObjN` to 0.0 on every entry in `_variablesInGurobi.Values`, then apply the expression's coefficients. That costs one pass over all variables per objective. I also need to confirm the current objective index is already selected at that point, or the reset hits the wrong objective. Tests should cover a two-sided constraint before a lazy one, checking `Lazy` on the exact rows, and an objective re-set without a variable, checking its `ObjN` is now zero.